The user-preference parsing code reads five date parts and five time parts from the "userpref" object. In two places it does this the same way, and in both places the flag for the time parts is named `p2`, while its date counterpart already has a readable name. A reader has to go to the comment to learn what `p2` means, and in the second copy there is no comment at all. The flag should have a name that says it tracks whether all time parts are present, consistently in both places, so the logic reads plainly. Behaviour must not change.

Today, in both blocks that parse "userpref", two booleans start as true. `hasDateParts` drops to false when any date part is missing. `p2` drops to false when any of TimeFmt, TimeSeptr, HourStyle, MinuteStyle or SecondStyle is null or fails its check. `p2` then gates building `tm` and setting `Pref_Time`. Together with `hasDateParts`, it gates `Pref_DateTime`. The first block has a comment that explains `p2`. The second block, near line 1042, has no such comment, so there `p2` is plain opaque.

The cause is only naming. The date flag has a descriptive name and the time flag does not. I want `hasTimeParts`, which mirrors `hasDateParts` and states exactly what the flag means: all five time parts were found.

I could go further and pull the two near-identical blocks into one shared helper, since the code clearly invites it. I'm holding back on that here. The blocks are not quite identical: the first has a longer date-processing branch and extra comments, and merging them means checking every difference first. A rename is mechanical and carries no risk to behaviour. A merge can come later as its own step. I'm also not touching the non-short-circuit `&` in `hasDateParts & p2`. Both operands are plain bools, so it behaves the same as `&&`, and changing it is out of scope.

Every use has to change together, or the code won't compile, or worse, it could end up referring to a different variable. In each block I need to update the declaration, the five `else` branches that set it to false, the `if` that builds the time pattern, and the combined date-and-time condition. The comments in the first block mention `p2` twice: once in the header comment and once in the note about TimeFmt being read only to decide the flag. Both have to say `hasTimeParts` too, or they'll point at a name that no longer exists. Each block is its own local scope, so reusing the same name in both is fine. I should still search the file for any other `p2` in these methods before I finish, in case one is declared elsewhere and would clash or shadow.

As for edge cases, there are none in behaviour, because the rename keeps the same initial value, the same assignments and the same conditions. The one thing to watch is that no other variable in these scopes is already called `hasTimeParts`. A quick search settles that.

Tests should pin down that the results stay the same. With all five time parts present, for example HourStyle "HH", TimeSeptr ":", MinuteStyle "mm", SecondStyle "ss", `Pref_Time` should come out as "HH:mm:ss", in both code paths. If any one time key is missing, `Pref_Time` and `Pref_DateTime` should keep their earlier values, while a complete set of date parts still sets the date preference. With both groups complete, `Pref_DateTime` should be the date pattern, then a space, then the time pattern. If existing tests already cover this parsing, they should pass without changes. That by itself is the main check that this is a pure rename.